When I start a new repair order from the Repair Order List with its Start button, then save and close the order, I come back to a list that does not show the order I just created. Opening an existing order from the list already refreshes it on close. Starting one should do the same, so the list stays current without reopening it.

In the list form, the Start handler builds pub.fStart with a new ROList and shows it. Nothing links that flow back to the list. The Open path hides the list and sets fActivate, so the list probably reloads when it becomes visible again. The Start path skips that step, and the list stays up with stale rows. I'll mirror Open's behaviour in the start form's FormClosed handler. When fStart closes and a fRO now exists (meaning an order was actually started), and the list isn't disposed, I set fActivate true and hide the list. The order's later close should then bring the list back read again. If the start is cancelled and pub.fRO stays null, the list stays visible as it is. Hooking fRO itself would fail, because fRO does not exist yet when fStart is shown.

The test should pin down the whole path. Add a customer "Hopper" with a vehicle, open the list and see it empty, press Start, search "Hopp", start, save, and close the RO. Then assert the list is visible with one row and no errors. This may also expose the Mono grid quirk in the RO lines grid: an EditOnEnter edit of the first row's Order cell begins on add, and on the next click it writes False over the row's tick. Cancelling that edit after the columns are set up should avoid it.